Several scripts cast the result of Instantiate with "as GameObject" even though the call already returns a GameObject. These casts add noise and probably trigger redundant-cast warnings. Remove them everywhere prefabs are spawned, without changing gameplay or the score display.

In PlayerController, the score-update loop destroys each old digit in manager.scoreBoard. It then instantiates manager.digits[number[i] - '0'] at scorePos's x plus 1.4f * (i + 1), at the same y, and parents the new digit to scorePos. The "as GameObject" on that call does nothing if digits is a GameObject array, which it probably is. Unity's generic Instantiate returns the same type as the object passed in, so the result is already a GameObject.

I'm dropping the cast rather than writing Instantiate<GameObject> explicitly. Plain removal matches the same cleanup in GameManager's first-digit setup and in Spawner's sweet and obstacle spawns. Before removing anything, I need to confirm that digits, sweetArray and obstacleArray are declared as GameObject arrays. If any were declared as Object, the call would return Object and the assignments would no longer compile. Behaviour should stay the same: same positions, same parenting. The main check is that the project compiles and that score digits still appear 1.4 units apart under scorePos.